Callers that only need the first crossing of two projected trimmed curves currently have to pass an explicit index every time. Make the common case, the first crossing in sorted order, available without specifying an index, so call sites stay simpler and consistent.

Today TryCreateProjectedTrimmedCurvesIntersection takes a context, a plane, two IDerivedGeometry segments and an int index, and after its checks returns a ProjectedTrimmedCurvesIntersection built from segmentA, segmentB and that index. Most callers probably want the first crossing and spell out 0 each time, which is noise and easy to get inconsistent. I'll add an overload without the index that forwards to the existing method with 0. The alternative the code suggests is a default parameter value on the index, but an explicit overload keeps the public signature stable for already-compiled callers and lets me document the "index 0 is the first crossing in sorted order" meaning in its own summary.

Because the overload only delegates, it returns whatever the indexed version returns for index 0, including its failure result when there is no crossing. Other call sites passing 0 can probably switch to it; that still needs a look. A test should check that the overload gives the same result as the indexed call with 0, both for curves that cross and for curves that do not.